On devices whose system locale uses a comma as the decimal separator, such as German or French, item effects misbehave. Speed potions and other items read their numeric attributes, like affectedValue and affectedDuration, from item definitions written with a dot decimal ("1.5"). Under those locales parsing either throws or gives the wrong magnitude, so potions crash or boost wildly. Numeric item config should read the same way whatever locale the player's phone is set to.

SpeedPotion calls float.Parse on attribute strings in four places. In the collision path it scales the "Run" animation speed, capped at 2, and hero.MoveSpeed, capped at 30, by affectedValue pulled from AttributeMap. In the PlayerPressItem handler it reads affectedValue and affectedDuration. float.Parse with no culture uses the thread's current culture. A value such as "1.5" then fails, or is misread, wherever the decimal separator is a comma. The data is authored with dots, so the parse has to match the data, not the device. Passing CultureInfo.InvariantCulture at each call fixes that. I'd rather not set the thread culture globally at startup, because that would also change how numbers are shown to the player. A shared helper is possible, but the explicit argument keeps each call obvious and the fix small.

The same bare pattern appears in the other item classes: SummonCoolDown, SkillSpeedUp, SuperArmorPotion, Coins, LuckyPotion and SkillPower, as well as UseEnergyItem, ReviveManager and UnitManager's spawn positions. They need the same treatment. Where values are written back into attribute maps, as SkillSpeedUp and SkillPower do, ToString needs the invariant culture too, or the next parse breaks. A test should set the current culture to something like de-DE, parse "1.5", and check the result is 1.5.